When the ad service reports a reward the game does not recognise, such as an unknown outfit name or a bare number, the player still gets an item, apparently a shield. Only the known reward names should grant anything. Anything else should be ignored.

OnPlayHavenRewardGiven passes reward.name straight into Extensions.ToEnum<UpsightRewards> and switches on the result. ToEnum falls back to the first enum member when it can't parse a name. The underlying Enum.Parse also accepts numeric strings. So "outfit_astronaut" probably lands on the first member's case, and "3" maps to whatever value 3 is, and both grant something. I'd rather not change ToEnum to return a nullable or to throw, because it is probably used elsewhere. The guard belongs in this handler.

Before the switch I'll return early unless System.Enum.IsDefined(typeof(UpsightRewards), name). With a string, IsDefined matches declared names only, so numeric strings are rejected. It throws on null, so I'll pass reward.name ?? "". IsDefined is case-sensitive. I still need to check whether ToEnum ignores case and whether the service ever sends names in a different case. The existing reward test should also send "outfit_astronaut" and "3" and assert that no Consumable_Shield is owned. It should keep its checks that the cowboy costume unlocks exactly once and that the coin reward still counts.